The method that parses a display type identifier such as "Plant1|Ns.Disp, MyAsm" is hard to read because its local variable names are confusing. The array holding the pieces on either side of the '|' separator is called "bothString", and the full type name before the comma is called "typeTypeFullName", with "Type" doubled. A reader has to work out what each name refers to before following the parsing. The names should describe what the values hold. Behaviour must not change at all: the same inputs give the same tuples, and the same inputs throw.

The parser splits displayTypeIdentifier on PrefixSeparator. It goes on only when there are exactly two parts and the part before the separator is not blank. It then finds the first Comma in the second part. Text before that comma is the full type name, which is split at the last Dot into a namespace and a short type name. Text after the comma, trimmed, is the assembly name. The full type name and the assembly name go to IsWinformsControl. Any other input falls through to the invalid tuple, and only a null argument throws. That logic is fine. The trouble is the names: "bothString" says nothing about what the array holds, and "typeTypeFullName" looks like a typo.

I'm renaming only these two locals, to identifierParts and typeFullName. I considered going further, for example pulling identifierParts[1] into its own local since it is indexed several times, or splitting the parse into helper methods. But that would change the shape of the method and make the review harder, and the request is purely about readability. A plain rename keeps every comparison, index and call exactly as it is, so there is no chance of a change in behaviour.

Both variables are declared inside this method, so nothing outside it can refer to them. Within the method every use has to be updated: the Length check, all four indexings into the array, the Substring calls, the LastIndexOf, and the argument passed to IsWinformsControl. If one is missed the code does not compile, so the compiler catches it. The new name typeFullName does not clash with typeName, typeNamespace or anything else in scope.

Tests should pin down behaviour that stays the same. "Plant1|Ns.Disp, MyAsm" should give typeName "Disp", namespace "Ns" and assembly "MyAsm". A type name with no dot should give an empty namespace. Input with no comma, a blank identifier, or zero or several separators should give the invalid tuple. A null argument should still throw. If these tests already exist, they should pass unchanged after the rename.